The level data class and a few neighbouring game scripts are hard to read. Nearly every property getter wraps its backing field in an explicit cast that adds nothing. Some local names say the wrong thing: the chapter's level count is stored in a variable that reads like a level index, and a single new waypoint is called a path. Misspellings such as "Ballon", "Destory", "Amout" and "Enerngy" run through the surrounding code. I want these cleaned up so the code says what it means, with no change to gameplay, saved data or timing.

Right now almost every property on LevelData backs onto an Obscured field: ObscuredInt, ObscuredFloat, ObscuredString or ObscuredBool. Each getter casts explicitly, as in `(int)_chapter`, `(string)_name` or `(bool)_popRate`. The setters already assign plain values straight into those fields, so the types probably convert implicitly in both directions, and the getter casts only add noise. The same goes for the `(ObscuredInt)0` initializer on `_totalLife` and the `(ObscuredInt)score` return near the end of the class. I can drop all of them and rely on the implicit conversion, which keeps the values the same.

The one cast I keep is the `(int)_totalLife` inside the `totalLife` getter's ternary. Its other branch is `Const.UnlimitHeart`, and if an implicit conversion runs each way between int and ObscuredInt, the compiler probably can't choose a result type for the conditional. So that cast does real work. For `_checkPointTime = _clearTime` in the `checkPoint` setter, both sides are ObscuredFloat, so nothing changes there.

Two locals in this file are misleading. In the level setup, `levelInChaper` holds the result of `LevelAmountInChapter(chapterId)`, which is a count, and it sits right beside the real `levelInChapter` parameter. `isLastInChapter = (levelInChapter == levelInChaper)` looks as if it compares a value with itself. Renaming it to `levelAmountInChapter` makes the comparison read correctly. In the waypoint recorder, `newPath` is a single `WayPointData` that gets added to `path`, so `newPoint` is the honest name. The logic stays as it is: the point is added only when `last` is null or more than 0.5 units away. I'm also leaving the `last != newPoint` check in place.

The rest of the work is spelling across other scripts. I'll rename `_levelAmoutInChapterList` in GameManager, and on PlayerController `HideBallon`, `ShowBallon` and `DestoryBallon` become `HideBalloon`, `ShowBalloon` and `DestroyBalloon`. Every caller of those methods has to move with the rename, and I still need to search for any that live in prefabs or are reached by string name, such as SendMessage or animation events, because the compiler won't catch those. The energy prefs constants become `PrefsKey_EnergyModifiedValue` and `PrefsKey_EnergyModifiedTime`. I need to check that only the C# identifiers change and the key strings they hold stay the same. If the strings changed, players would lose their saved energy state. I'll also give some small locals clearer names: `ab` becomes `abilities`, `arry` becomes `distances`, `allGODic` becomes `objectsInArea`, and `star` becomes `allStar`. The `withAdLife` parameter becomes `withAdditionLife`. Any caller that passes it by name would break, so that needs a search too. The `removeCount` counter is incremented but, judging by its only uses, never read, so I can delete it.

I'm not swapping the Obscured fields for plain types. That would change how the values are held in memory, and it goes well beyond a readability pass. Explicit casts everywhere might look like a deliberate house style, but the setters already rely on implicit conversion, so removing the casts makes the class consistent.

Nothing about behaviour should move, so tests should pin the current behaviour down. A level's getters should return what was set, `curLife` and `totalLife` should stay capped at `Const.UnlimitHeart`, and `totalLife` should still report the unlimited value when `isLiveUnlimit` is on. `isLastInChapter` should be true exactly when the level index equals the chapter's level count. A waypoint should only be appended past the 0.5 distance threshold. Energy written before the rename should still read back the same afterwards.